In time attack, each fork in the road picks the next theme at random. That theme has nothing to do with the time-attack map the profile shows before the run. Taking the left or right branch at a fork should lead into the theme the map shows for that branch. The map should then be a real guide to the run, and the same choices should always give the same run.

Today AddTransitionCurve draws a random EnumSegmentScheme from m_rnd up to ESS_NIGHT_CITY. It draws again while the result equals the current theme, and it treats ESS_FINAL_RACE as a repeat so it draws again for that too. The fork direction plays no part. So the themes a player meets don't match the grid the map screen draws from the save game. The save game can already answer "what comes next on the left or right" for a position in that grid, through GetNextLeft and GetNextRight. So I index it by the number of forks taken so far (column) and how many of those went right (row). This should match how InkTimeAttackMap lays out the runs, which I still need to confirm.

I'll add two counters, m_forks and m_rightTurns, to the factory. After the theme is chosen I bump m_forks, and bump m_rightTurns only for a right branch. Whether they must reset at the start of each run depends on how the factory is built per race, and that needs a look. The old no-repeat and no-final-race rules now rest on the grid contents. A test should start a time-attack run with a profile and car, take known turns, and check that the theme after each fork equals the profile's grid entry.